In the build window, the Build button turns clickable whenever resource 2 or resource 3 is affordable, even if an earlier resource check already disabled it. Players can then build without enough of another resource. The button should stay disabled whenever any required resource is short.

The window checks each required resource in turn. When one is short, that branch probably disables `buildButton` and greys out `buildButtonText`. When one is affordable, the branch colours its resource text white, sets the button's `interactable` to true and makes the button text white. Because the branches run in sequence, a later affordable resource undoes an earlier shortfall. So whether the button is enabled depends only on the last resource checked.

The smallest fix is in the affordable branches for resource 2 and resource 3. They should enable the button and whiten its text only if the button is still interactable. That way, an earlier disable stays in place. The enable is redundant under that guard, but the text colour stays consistent. The resource text still turns white either way.

I need to check that something resets the button to interactable before the first resource is checked. If nothing does, a button disabled once may never come back after resources arrive.

A test should cover resource 1 being short while resources 2 and 3 are affordable, and the button should stay disabled.